In the migration runner, a couple of local variable names mislead the reader. The count of executed statements is called `ok`, as if it were a success flag. The loop over candidate SQL file paths calls each full file path a `dir`. The names should say what the values really are, with no change in behaviour.

`AplicarUpgrade(cs)` returns a statement count, and `Main` logs it as "Sentencias: {ok}". Calling it `ok` suggests a boolean, which makes the log line and any later checks confusing. In `RutaSql`, each candidate is built with `Path.Combine(..., "database", nombre)`, so it is a full file path, not a directory. Yet it is tested with `File.Exists` and returned under the name `dir`. I'll rename these to `aplicadas` and `ruta`. These are purely local renames, not a refactor of the lookup, because the behaviour is already correct and only the readability is off.

The candidate order stays the same: `database` under `AppContext.BaseDirectory` first, then one level up. The null return when neither path exists also stays. So do the exit code 0 and the log message text. Nothing outside these methods refers to local names. No other files are touched alongside this, so none needs its own look. There is no behaviour for a test to pin beyond what existing runs already cover.